When the settings logic probes a device as a VideoInsight server and the VIApi client's Open call fails, the client object is never disposed. Only a successful Open leads to close and dispose. A catalog lookup against unreachable devices or devices with bad credentials therefore leaks one client per attempt, and retries multiply the leak. Every code path that creates one of these clients should release it whether or not Open succeeds, so that repeated information queries do not pile up undisposed library resources.

In this file, two places build an ASM970 VIApi client, `apiV`. Each sets Port, UserName and Password, then branches on `apiV.Open() == 0`. The success branch calls GetServerInfo and builds a GetInfoItem. The comment there says the client is closed and disposed only on that branch. When Open returns anything else, control falls straight through to the code that checks `getInfoData` for the last CGI result, and `apiV` is simply dropped. Because these probes sit inside retry logic, a device that keeps failing Open leaves behind an undisposed client on every pass.

The least intrusive fix is an else branch that calls `apiV.Dispose()`. I am not calling Close there because nothing was opened. The alternative the code hints at is a using block or try/finally around the whole thing, but the success branch already closes and disposes `apiV` somewhere in its long body. Wrapping it would risk a double dispose, or would mean reworking that branch. I also need to update the nearby comments so they no longer say disposal happens only after a successful Open. One edge case needs care: if Open or GetServerInfo throws, the client still isn't disposed. That stays as it is, and the surrounding exception handling is worth a look.

The same pattern exists in several sibling setting classes that use `libVIAPILight`, `vi`, `userVIAPI` and `Rivaapicomponent`, and each needs the same else branch. A test should use a client whose Open returns non-zero and confirm that Dispose is called exactly once per attempt and that Close is not called. It should also confirm the success path still disposes exactly once and that the `getInfoData` results are unchanged.